The help system does not respond. Clicking the main form's help button does nothing. Help requests from the child forms (channel, calibration, COM, USB, drive, auto, analog-out, remote and others) are ignored. The help window's topic up and down buttons do not change the topic. Help should open and close as intended, and topic stepping should work again.

`tolong0` sets `helps` to "GEN" and calls `tolong`. `tolong` logs the topic it is looking for and toggles `Fhelp`: it closes the window if it is already visible, and otherwise fills `Lsub` and `TBHlp` with the matching topic. `HelpUp` and `Helpdn` step `ih` through topics 1 to `ihm` and wrap past either end. None of these subs carries a `Handles` clause, so nothing probably reaches them. The same is true of many other handlers on `DM6` across the partial class. I should still check for any `AddHandler` calls that wire them up by hand.

I'll attach them declaratively. `Bhelp.Click` goes to `tolong0`. `tolong` handles the help event of each child form. `Fhelp`'s HelpUp and Helpdn events go to the stepping subs. This keeps the wiring next to the handler, in the style the rest of the class is moving to. It needs every listed form field declared `WithEvents` and exposing a help event. VB ignores case, so `help` and `Help` both resolve.

One edge case: if an `AddHandler` does exist, `tolong` would run twice per click, open and then close, and appear dead. I also need to confirm that each child form sets `helps` before it raises its event.

Tests should cover these points: a click opens general help, a second click closes it, each child form's help request opens the help window, and stepping wraps from `ihm` to 1 and back.